The abandoned-cart email job misses carts whenever there is more than one page of them. After each page is processed, the carts that got a reminder no longer match the query, yet the next page still skips ahead by a full page. Many eligible carts never receive an email in that run. Every eligible cart should be reached in a single run.

The loop in JobPostprocessorSendAbandonedCartEmails steps i from 0 to customerOrderCount by PageSize and fetches each page with GetCustomerOrderQuery().Skip(i).Take(PageSize). The query runs on the tracked table, and ReminderSent is changed and saved on these carts. The comment on the disabled-setting branch says skipped carts "stay unreminded and match the filter again", so the query probably filters on ReminderSent. Each cart that gets a reminder therefore drops out of the result set. Skipping by i then jumps over carts that have moved forward into the positions already covered, so roughly every other page is never processed.

The offset should count only the carts that still match the query, meaning those left unmarked. I will keep a counter and increment it in two places: where the website's EnableAbandonedCartEmailReminders setting is off, and in the catch block when sending fails. Each page then skips exactly that many rows. This assumes that a cart which throws does not get ReminderSent saved, which I still need to confirm. It also assumes that unmarked carts keep their ModifiedOn position, which is probably true if they are not saved. I will leave the loop bound on i alone, because it still caps the number of pages at the original count. A test should seed more than one page of eligible carts, plus some on a website with reminders disabled, and check that every eligible cart is emailed and marked exactly once.